Several test classes build the same throwaway file name in the temp folder (a GUID plus an extension) inline, and each one imports System.IO just for that. One of them even keeps its own private copy of the helper. The tests should share a single way to get a fresh temp file name, so that the duplication goes away.

In SlotTests, ExportedSlotImportsIntoTheOtherSlot and the corrupt-import test both build a file name inline: Path.Combine over Path.GetTempPath() and a new Guid formatted "N" plus ".sc". MapTests does the same with ".png". SaveDataTests already has a private shared TempPath(ext) doing exactly this. The Imports System.IO at the top of these files exists only for Path. I move TempPath into the shared UI test module as a Friend-level function with IO.Path qualified, so every test class can call it unqualified. A private copy per class would keep the duplication.

With that in place, SlotTests calls TempPath(".sc") and drops the Imports System.IO. The File.WriteAllBytes call is already written as IO.File, so it still resolves without the import. I need to check that nothing else in the file uses an unqualified System.IO type, or it will stop compiling. SaveDataTests loses its private copy, which would otherwise shadow the module one. Behaviour should not change: same folder, same unique names, same extensions. No new test is needed beyond the existing ones still passing.